The helper that toggles the commando's navigation, health and AI components is spelled "ExtraCommponents", with a doubled m. The typo makes the code harder to search and read. It should be spelled correctly and keep behaving exactly as it does now.

The private method ExtraCommponents(bool isTrue) enables or disables metaData.agent, metaData.health and probably other components. In the Commando coroutine it is called with false when the fall begins, so the agent cannot snap to the navmesh in mid-air, and with true in the Land case. The only problem is the misspelled name. A correctly spelled name makes the method findable when someone searches for "Components" and avoids the typo being copied into new calls.

Because the method is private and not virtual, renaming it only requires updating its callers in this class, which are the two calls in the Fall setup and the Land case. I still need to search the project for the old spelling, including any string-based lookups such as SendMessage, though I doubt any exist. Behavior does not change. A test would only need to confirm that components are disabled while falling and re-enabled on landing.